In the AlvoTra serializer's Read methods, each nested message field (skill, skillbook, money, and similar ones elsewhere) goes through a pointless step. The result of the nested Read is copied into a second local, and that second local is what gets null-checked and assigned. The extra variables, named things like pbufSkill2 or object1, make these hand-maintained readers harder to scan and easy to mix up. I want them gone across the serializer partials, with behaviour kept exactly as it is: a null nested result still leaves the existing property untouched.

Right now, for field 17 and the two fields after it, the reader does three things. It opens a sub-item with StartSubItem, calls AlvoTra.Read with the existing value, and closes with EndSubItem. It then copies the returned PbufSkill, PbufSkillbook or PbufMoney into a second local of the same type. It checks that copy for null and only then assigns it to obj.skill, obj.skillbook or obj.money. Nothing happens to the copy between declaration and use, so it is pure aliasing noise. It also pushes names up by one, so pbufSkill2 is a copy in one partial and the real result in another, which is confusing when the partials are compared.

The fix is to drop the alias and null-check and assign the nested Read result directly. I could also fold the check into the Read call or the property setter. I won't, because the explicit "assign only when non-null" guard is the documented behaviour in the comments, and I want it kept visibly. The token handling and the ordering of StartSubItem and EndSubItem stay as they are. The same pattern exists in the other AlvoTra partials: the skill, skillbook and money readers, the mail attachment readers for equip, jewel and consume items, and the money reply. Those get the same treatment so the files stay consistent. In one partial the locals are named object0, object2 and object4, and those just lose their copies too.

The only edge case is a nested Read returning null, where the existing property value must survive. A test should deserialize into an instance that already holds a skill, skillbook or money value. It should check that a null nested result keeps that value and that a non-null result replaces it. Round-trip tests for these messages should give unchanged results.